The incident table in the FusionView UI logic has columns for acknowledged, false alarm and restored, but nothing for whether an incident is still active. Views that bind to this table cannot filter, sort or style incidents by that state. It should be available as an ordinary boolean column.

The table builds its columns in the constructor: ID and so on, then three boolean flags (Acknowledged, FalseAlarm, Restored), then Incident holding the object itself. The row's fill method copies each flag from the incident. The incident already exposes an Active property. Bindings and row filters only see columns, though, so anything wanting "active only" has to reach into the Incident object. I'll add an Active boolean column next to the other flags and set it when the row is filled.

Active is compared with true, which suggests it may be nullable. Storing the null directly would give DBNull and make filters like "Active = true" behave oddly, so I map null to false. That choice should be checked against how callers read an unknown state. A test should fill a row from incidents with Active true, false and, if nullable, null, and confirm the column holds true, false and false. Any grid column layouts that list columns explicitly probably need a look too.